When one contact is removed from the contacts tree, the whole "not in group" section disappears, even if other ungrouped contacts are still in it. Those remaining contacts then vanish from the list. The section should be removed only once it has no contacts left.

In the loop over the top-level nodes of MainFormControlManager.GetContactsTreeView, I remove exTreeNode from the group node at index i. Then, if that group's Contact._Uri equals ToolsUtility._NotInGroupIdentity, I remove the group node itself from the top level. That check looks only at which group it is. It never looks at whether the group is now empty, so deleting any ungrouped contact drops every other ungrouped contact from the tree.

The fix is to require that TreeNodes.Count on that group node is zero, right after the child is removed, before the group node goes. Ordinary groups are left as they are, because the condition still requires the not-in-group identity. I keep the count check in the same condition rather than adding a separate cleanup step.

Removing a node from the collection while indexing by i could shift later entries. That risk is unchanged, but it is probably worth a look at how the loop continues after a removal.

A test should cover two cases. With two ungrouped contacts, removing one keeps the group and the other contact. Removing the last one removes the group.